In the Car script, the private flag named `throttle` means the opposite of its name. It is true when the player gives no input and the car coasts with motors off, and false whenever forward or reverse input is applied. Anyone reading the motor-update code is misled by this. The flag should carry a name that says what it actually tracks. Behaviour must not change.

Right now `throttle` is set to false in both the `Direction > 0f` and the `Direction < 0f` branches. It is set to true only in the no-input else branch, which turns all motors off and lets the car coast. Later, the `if (!throttle)` block writes the edited motor copies back to their joints for each `carSettings.carType`. So the flag really means "no input, coasting", and `!throttle` reads as "not throttling" when it means "there is input". The comment above that check even has to explain that throttle is false when there is input. That is a sign the name is wrong.

I'm renaming the field to `coasting` rather than keeping the name and flipping every value and the condition. Flipping is more invasive and easier to get wrong. A plain rename keeps every assignment and the check logically identical. The field is private, so probably no other file refers to it, though a quick search is worth doing. The explanatory comment needs rewording to match. There is nothing new to test beyond confirming the driving behaviour is the same: motors are written back under input and left off when coasting.